The project folder is built from a hard-coded "Documents and Settings\<user>\My Documents" path, so it lands in the wrong place on machines whose documents folder lives elsewhere. Separately, an empty paragraph in the source document is never closed in Document.xml, which corrupts the structure that follows. Both should work properly.

Right now getPath takes the first character of Environment.SystemDirectory as a drive letter, adds the user name, and assumes the old "Documents and Settings\...\My Documents" layout. That breaks on any system that does not use that layout. Environment.GetFolderPath with SpecialFolder.MyDocuments already asks the runtime for the real folder, so I use it and append "\HelpSystemProject" and then the project name as before. Under mono it probably resolves from HOME, which makes the output easy to redirect in a test.

In the paragraph-writing code, checkNode--, Writer.WriteValue(textStr) and Writer.WriteEndElement() sit inside an inner block. When that block is skipped, as seems to happen for an empty paragraph, the element stays open and the next paragraph nests inside it. Moving those three calls one level out means every opened element gets closed. The test should run the example end to end against a sample document, then check the topics, text runs, lists and table of contents, confirm that the third topic has exactly two Paragraph elements, and confirm that the generated files exist.